The shared factory singleton probably ends up holding one more reference than it needs, because the reference from its own construction is never handed over or released. Ref tracking can then never see the object fully released. The singleton should be owned by exactly one reference: the proxy that exposes it.

Today the static `Instance` field builds a new `FileTypeDocumentFactory`, which is a `RefTrackedObject`, and wraps it in an `IFileTypeDocumentFactoryProxy` with default options. My reading is that the default makes the proxy take its own reference, so the one created with the object is left with no owner and is never released. I could keep the construction reference in a local and release it after wrapping, but this is a static field initializer, so that means adding a helper method. Passing `ObjectRefProxyOptions.AssumeOwnership` says the intent directly: the proxy takes over the existing reference.

The comment about static initialisation order still holds. The constructor still must not read static fields, and nothing about that changes. Other places that wrap a freshly created object the same way probably deserve a look too. A test should check two things: the underlying object has exactly one live reference once `Instance` exists, and releasing the proxy lets the tracker see it freed, with no leak reported.